UniPlatform gives wrong answers on newer devices. With iOS 10 or later, the OS version is read from only its first digit, so "iPhone OS 10.2" looks like iOS 1. The isiOSVerEqualOrGreater4/5/6 checks then return false on devices that are clearly newer. They also return false for any version that isn't one of the named ones. Separately, isWindows and isStandAlone are false on an ARM Metro player, even though isWindows8 and isWindowsMetro are true there. Games that branch on these properties take the wrong path on current hardware. All of these should give the expected answers.

Today _UPGetiOSVersion checks that SystemInfo.operatingSystem starts with "iPhone OS". It then drops the first ten characters, including the space, and keeps only the next character. That character goes to Int32.TryParse. "iPhone OS 8.1" works and gives 8. "iPhone OS 10.2" gives 1, so every two-digit major version is misread. The isiOSVerEqualOrGreater4, 5 and 6 properties make this worse. They compare _UPiOSVer against a fixed list of enum members up to iOS8. Anything that maps to Unknown therefore counts as older than iOS 4, even when it is really iOS 9 or 10.

The fix has two parts. First, I want the whole major number, so I'll take everything after the prefix up to the first dot. "10.2" gives "10", and a bare "8" with no dot still gives "8". Second, the "equal or greater" checks should compare that integer numerically against 4, 5 and 6 instead of listing enum names. That way they stay correct as new major versions appear and nobody has to extend the list. A non-iOS string still produces 0, which fails every comparison, and 1 or 2 also stay below 4. So the cases that were false before remain false.

I could add iOS9, iOS10 and later members to eiOSVersion and extend the switch instead. I'd rather not. The enum is probably public, and callers may switch on it. That approach would also mean editing the lists again for every release. The switch in _UPiOSVer can stay as it is: 0 is NonIOS, and 1, 2 and 9 or more fall to Unknown. I'll update its comment to say "9 or more" and to say the whole number is parsed. The comment on the parser about Substring throwing on short strings no longer fits the new code, so it goes. Only a remark about Remove dropping the prefix and space stays.

For Windows, isWindows lists WindowsPlayer, MetroPlayerX64 and MetroPlayerX86 but leaves out MetroPlayerARM. An ARM Metro device is therefore Metro and Windows 8 but not Windows. I'll add MetroPlayerARM to that check. isStandAlone is built on isWindows, so it changes too: every Metro player now counts as standalone, not just x64 and x86. I'll rewrite that comment so it no longer describes the ARM exception. I should still look for other code that reads isWindows or isStandAlone and assumes ARM Metro was excluded.

A few inputs need thought. "iPhone OS 10.2" should report Unknown as its named version but true for isiOSVerEqualOrGreater6. That combination is intended: the enum and the numeric checks now answer different questions. A string with text after the major number but no dot would fail to parse and give 0. That matches the existing failed-parse behaviour, which the caller treats as non-iOS.

The tests should pin down three OS strings. "iPhone OS 8.1" gives iOS8 and is six-or-newer. "iPhone OS 10.2" gives Unknown yet is six-or-newer. "Android OS 4.4" gives NonIOS and is not six-or-newer. The existing test is named after reading the first digit, so I'll rename it to reflect that it reads the major number. I'll also assert isiOSVerEqualOrGreater6 alongside iOSVersion. If the test engine can fake Application.platform, a check that MetroPlayerARM reports isWindows and isStandAlone would cover the Windows half.